Bullets (or particles) whose pattern has an end animation never play it. When they run out of time, get disabled, or disappear on reaching their end speed, they switch straight into the End state with whatever animation was already running. Also, when a speed ratio is applied, the mid- and end-speed milestones are never detected, so later phases and disappear-at-end-speed never happen. Both should work.

Right now the lifetime/disable check runs every tick and sets _state to States.End with no other effect. The disappear-at-end-speed path does the same. Nothing ever switches _animator.CurrentAnimationID to Pattern.EndAnimation when Pattern.EndAnimationEnabled is set. I'll set the animation at both places where the state becomes End. In the per-tick check, though, setting the animation unconditionally would restart it every frame. So I'll guard that block with _state != States.End, which makes it fire only once on the transition. The state stays End after that, as it does now. The end-speed path is already guarded by _reachedEndSpeed. There it may re-set the animation if the lifetime check already ended the bullet, which is probably harmless but worth a look.

The second bug is the milestone comparisons. _speed is compared exactly against Pattern.EndSpeed and Pattern.MidSpeed, but the actual speed is scaled by SpeedRatio, probably inside UpdateSpeed. So with any ratio other than one the equality never holds. I'll compare against the pattern speed times SpeedRatio instead. I still need to confirm that UpdateSpeed clamps to exactly that product, so the exact equality can succeed. Note that _maxSpeed is still assigned the unscaled Pattern.EndSpeed; I should check that UpdateSpeed applies the ratio to it, or the end-speed target won't match. Tests should cover the end animation starting once on timeout, on disable, and on reaching end speed, plus a non-unit SpeedRatio reaching mid speed and then end speed.